In the file browser's Bluetooth receive handling, the two progress subtasks tracked for each incoming file are named inconsistently. The request handler already calls the first one `progressDownloadFromBluetooth`, but the completion handler calls the same object `progressTask`. The second subtask, which tracks the upload that follows the transfer, is called `progressTask2` in both handlers. A reader has to trace array indices to learn which subtask is which. I want each subtask to have one descriptive name across both handlers, with behaviour unchanged, so the finish logic is easier to read and review.

Each entry in `BluetoothReceiveFileTasks` holds a `ReceiveFileTask` and an array of two `ProgressBarViewModel.SubTask` objects. Index 0 tracks the Bluetooth transfer and index 1 tracks the upload that runs afterwards. The new-file-request handler creates the first subtask as `progressDownloadFromBluetooth` and sets its Maximum to 9. It appends the second as `progressTask2` and stores both in the dictionary under the task id. The completion handler reads them back as `progressTask` and `progressTask2`. Under the lock it removes the entry and marks the first one finished. It then either passes the second to the upload call or marks it finished itself: when CanExecute fails, or when there is no filename or the file is gone.

The problem is naming only. "progressTask" and "progressTask2" say nothing about what each one measures. The same object has one name where it is created and another where it is finished. The comments have to explain that [0] is Bluetooth and [1] is upload, and the comments that mention "the second subtask" only help if the reader counts positions.

I will use `progressDownloadFromBluetooth` for index 0 in the completion handler, so it matches the request handler. I will use `progressUpload` for index 1 in both handlers. I considered replacing the two-element array with a small named type or named tuple fields. That would make the slots explicit, but it changes the dictionary's value type and every place that indexes into it, and I am not sure of every reader of `BluetoothReceiveFileTasks` without checking the project. The comments already document the index meaning, so a local rename gets most of the clarity without changing any types.

The rename is safe within each scope. In the completion handler, `progressDownloadFromBluetooth` does not clash with anything local there, because the request handler's variable of that name sits in a separate handler. The progress-changed delegate inside the request handler captures `progressDownloadFromBluetooth`. I need to make sure the new `progressUpload` name does not shadow or collide with anything the closure uses. The completion handler's `Global.ActionAsync` continuation captures the upload subtask by reference to mark it finished. Renaming the local keeps that capture the same, as long as every use inside the lambda is updated together.

Nothing else should need to change. The null checks on each subtask stay, and so do the order of finishing and the removal under the lock. The upload call still receives the second subtask along with `true`. The comments that say "the second subtask" and "the upload subtask" still read correctly, and the new names now back them up. I should search the project for any other use of `progressTask2` in this class, in case another handler also reads index 1.

This is a behaviour-preserving rename, so a test would mostly confirm nothing moved. It should check that after a completed transfer with an existing file, subtask 0 is finished and subtask 1 goes to the upload. It should check that when there is no filename, both subtasks end up finished. It should also check that a second completion for the same id does nothing, because the entry was already removed. A successful compile plus those checks would show the rename did not swap the two slots.